The game controller is hard to read in several places. Single-use temporary variables exist only to be passed on in the next line, and some values are copied field by field into a new struct that is identical to the original. A variable is misspelled as "complited" and its name does not say what it holds: in one place it is the popup shown after a wave, and in another the popup returned when restarting. I want these spots tidied so the code reads directly, with names that say what they hold. Gameplay must stay exactly the same.

In the game controller, the same pattern recurs across unrelated methods. A value is fetched into a local, and the local is used exactly once on the next line. The start-of-game trail handling stores each spawner's GameTrails in a variable just to call DelayedStop, and it does the same for the current path's DelayedPlay(4). The flight-build branch pulls a GridCell out only to set EnterType. Tower placement computes a corrected position and then assigns it. RemoveHintsAboutStartGame keeps the tween from RemoveDescriptionPanel only to call SetDelay(1f). Both wave-start blocks create a spawnController1 just to call ApplyStageId.

None of these locals is read a second time, so I can chain the call or assign the expression directly. Evaluation order stays the same: each receiver is still computed before the member call on it. If a GetComponent<GameTrails>() came back null, the chained form would still throw at that point, just as the old two-line form threw one line later. The error behaviour stays the same, and I am not adding null checks, because that would change behaviour in a pure cleanup.

The misspelled "complited" appears in WaveEnded and in both restart paths. In WaveEnded it holds whatever TutorialController.WaveCompleted returns, which is then activated and given a PopAnimation.Appear, so I am calling it waveCompletedPopup. In RestartClickedOnPause and the other restart method it holds the result of TutorialController.RestartGame, whose PopAnimation triggers DisappearAndGoNextLevel, so restartPopup fits there. The null checks stay as they are, because the scene-reload fallback depends on them. I am only renaming locals, so no other file can reference these names.

Two spots copy structs needlessly. HighlighTower builds a new Vector3 from the x, y and z of _cursorTransform.position and assigns it to _cursorRangeTransform.position. Since Vector3 is a value type, assigning the position directly gives the same result. TowerWasBuilt starts towerGridPosition as a field-by-field copy of gridPosition, and Vector2Int is also a value type, so plain assignment is equivalent. The else branch then rebuilds that same copy before converting it to a real position. One edge case needs checking here. The else branch can only rely on the initial value if nothing between the declaration and the branch writes to towerGridPosition. The lines between them need a look before I drop the reassignment. The if branch overwrites it with the width/height-offset position anyway, so that path is unaffected. Both branches can also assign the converted or snapped position straight to towerTransform.position.

The other approach the code suggests is to fold these helpers into larger shared methods, since the two wave-start blocks look nearly identical. That would be a structural change with its own risk, and it would go beyond a readability pass, so I am leaving the duplication alone and only shortening the lines. The same cleanup probably goes through neighbouring classes as well. The spawner's random-index variable and the enemy builder's tmpObj locals have the same naming problem, and I should keep the new names consistent there.

Nothing here should change observable behaviour, so a test should check that behaviour stays the same rather than test anything new. Building a tower at a given grid position should place the transform at the same snapped or real position as before, for both the offset branch and the single-cell branch. Restarting with and without a tutorial popup should still either animate out or reload the scene. Wave completion should still show the popup when one is returned. Compiling cleanly and running an existing level once through a wave and a restart should be enough to confirm this.